The shock count in the Norderel defibrillator helper filters events by the bare number 21011. That number says nothing about what it means, and it could drift from other uses of the same tag. The count should refer to the shock event tag by a meaningful name. The trend lookup should also drop its needless temporary variable.

Right now NumberOfShocks is built by calling CountEventData(events, 21011). Apart from the property name, the literal is the only hint that this counts shock events, and a reader has to know the Norderel tag table to check it. I want to pass EventTags.Shock instead. I am assuming that constant exists with the value 21011, or that it can be defined next to the other event tags. I still need to check that it holds exactly 21011 and has a type CountEventData accepts, so the count does not change. I am keeping the literal out of the call rather than adding a local comment, because a named tag can be reused elsewhere.

In the trend getter, the result of FirstOrDefault(...)?.Value is stored in a variable oddly called size and then returned at once. Returning the expression directly keeps the same behaviour: an exact, case-sensitive name match, and null when the trend is missing. A test should check that a sample with events tagged 21011 still gives the same shock count. It should also check that a missing trend name still gives null rather than 0.